The tag-search form no longer builds cleanly against the current helper library. Its partial-class files disagree about where shared helpers come from. One file imports a namespace called Base, another imports OFBB, and others already use OFB_Base. Helpers such as the short-path builder, the placeholder text formatter and the UTF-8 conversion check are called as if they were global. The form should reference the helper library one consistent way so the project compiles. Saving, loading, error messages, logging and the file counter must behave exactly as they do now.

In this part of FrmGedTagSearch, several calls go to helpers with no qualifier. BuildShortPath shortens the settings file path for txtGtsDatei after save or load. InsDat fills $1-style placeholders in the lMs message texts for error boxes, status messages and the lblCheck counter. IsLastSaveOlderThan decides whether the file gets rewritten after reading. CheckAndConvert2Utf8N normalises the file before GetUgtsData reads it. FileOpen4Write opens the search log. All of these rely on the file-level Imports Base to find them, and that import no longer matches how the library is organised.

The sibling partial files show the direction. One moves from Imports OFBB to Imports OFB_Base. Another drops its block of private fields, including the Private ReadOnly Base As OFB_Base.OFB_Base declaration. Those fields are probably declared once somewhere else now, and I still need to confirm where and that Base is still declared there. So OFB_Base becomes the single namespace for this class. I think calling the helpers through Base is the clearest way to show they live in the library and not in the form.

I could just swap the import and leave the calls unqualified. That would hide where each helper lives, and it depends on the members being visible without a qualifier, which I have not confirmed. Under Option Strict Off, a bare name can also bind quietly to something unexpected. For example, VB's own file functions sit near names like FileOpen4Write. Explicit Base. calls make the binding obvious. They also match the direction the other partials are taking. So I change the import to OFB_Base and prefix each helper call with Base. I also need to check that Base still resolves to the intended library member after the field moves, and that the name does not now clash with a type or namespace of the same name.

None of the arguments change, so behaviour should stay the same. Some details are worth keeping in mind. InsDat gets integers in some places, such as 0, 0 for the "0 of 0" counter and a2SrchFile.Count for the found-files message. Those go through implicit conversion under Option Strict Off, and qualifying the call does not change that. The empty-result path still calls WriteTss with lMs(1) and exits before the log is written. The error handler in PutUgtsData still exits if the StreamWriter cannot be created. WriteTss, lMs, sUgtsFile and oFiLog stay unqualified because they are members of the form itself.

Other places may need the same treatment. Any remaining partial file that still imports Base or OFBB, or calls these helpers without a qualifier, should be checked. That matters most for the file that lost its field declarations, since CheckLvl3N and related code still use sTagSrchN, oFiLog, lMs and similar fields. The event handlers removed from another partial, for txtTag14 through txtTag64 and chkBirt, also need their new home confirmed. Otherwise SetTagVis is no longer triggered on text or enabled changes.

Tests should first pin down that the solution builds with no unresolved names. Then I run the form. Saving and loading a settings file should show the same shortened path and read the UTF-8 content correctly. A deliberately unwritable target should produce the same formatted error text. Starting a search against a missing folder should colour txtStartFold pink and show the placeholder-filled message. A real search should create a fresh log and update lblCheck with the file count.